A SILAC run whose raw files fall into two parameter groups, where the second group allows a lower maximum charge than the first, does not finish properly through the main window. The wanted result is a normal run that writes summary.txt with one row for each file, including the second file, run1. Per-group charge limits should not break a run.

The two groups are identical except for maxCharge, so that setting is probably the cause. My guess is that a per-charge array or loop takes its size from one group, likely the first or the largest limit. It then indexes data from a file whose own group stops at a lower charge, or the reverse. That either throws partway through the run or drops run1 from the summary. I still need to find where the charge range is taken. The fix should look up each file's own group through ParamGroupIndices and not use one global value. Widening every file to the largest charge would hide the mismatch rather than respect the lower limit.

For the test, I write a two-file run with a heavy Arg10/Lys8 channel. I read the parameter file a second time so the second group is an independent copy, set its maxCharge to 4, and map the files to groups 0 and 1. Then I drive the run through MainForm: load the parameters, start, and wait. It should pin down that summary.txt has exactly one line whose first column is "run1".